The viewer code is moving from the valnolin.viewer namespaces to oz.viewer, and the shared string helpers now live under a different type name. The text/CSV export option page still declares itself in valnolin.viewer.ui.dlg and refers to the old option, resource and string-helper names. Several sibling export pages, such as Word and PDF, are moving at the same time, so this page must follow or the build breaks. After the move, the page should sit in oz.viewer.ui.dlg and build against the new names. It should behave exactly as it does today.

Today OZTxtOption lives in valnolin.viewer.ui.dlg. It imports valnolin.viewer.opt, ui.item, ui.util, error, res and util. Its body also names types by full path in many places: valnolin.viewer.opt.OZCViewerOptTxt in both constructors, in the m_pOptTxt field and in the SEPARATORS_NAME and SEPARATORS_VALUE lookups; valnolin.viewer.res.CResourceLoader._strResourceLocale in the ja_JP width check; and valnolin.viewer.res.CStringResource in getTabTitle. String work goes through StringHelper (equalsIgnoreCase, equals, toString) and CStringUtil (CompareNoCase). The sibling pages are moving to oz.viewer and now call equalsIgnoreCase on zyuZ directly. I expect this page's old names to stop resolving as well, probably because the string helpers are expected on zyuZ now.

The root of the work is the namespace rename. Every using directive for valnolin.viewer.* needs to become oz.viewer.*. Every fully qualified valnolin.viewer path in the body needs rewriting too, because those paths ignore the using directives and would fail on their own. The namespace declaration and its closing comment change to oz.viewer.ui.dlg. I leave valnolin.util.ui and valnolin.util.lang as they are. The sibling files keep other valnolin imports as well, so I assume those packages are not part of this move. That is worth confirming.

For the string helpers I have two options. I could follow the Word and PDF pages and write zyuZ at every call site. Or I could add file-level aliases, CStringUtil = zyuZ and StringHelper = zyuZ, and leave the body alone. This file calls those helpers in many places, including the ja_JP check, the encoding comparison in OnApply and CompareNoCase in GetCorrectType. Aliasing keeps the body almost untouched and the review small. The main frame already takes the same approach with JString = zyuZ. C# allows two aliases for one type, so that part is fine. The condition is that zyuZ really does expose equalsIgnoreCase, equals, toString and CompareNoCase with the current signatures. I still need to check that.

Three call sites, in OnApply, GetSeparatorSel and GetPageDispSel, get a toString call on zYuZ, which is cased differently from zyuZ. The name is unclear. C# is case-sensitive, so I have to confirm that a type with that exact casing exists and that its toString accepts the combo box's selected item. If it doesn't, those three lines will not compile, and I should use the alias instead.

Behaviour must not move. Under ja_JP the panels still widen by 130; otherwise revision_width stays 0 and the width stays 362. The encoding entry still compares against the localized m_strUnicode text, and anything else, including no selection, is saved as "ansi". CSV still defaults the separator to SEPARATORS_NAME[5] and text to SEPARATORS_NAME[0]. GetCorrectType still loops over the first 7 names and returns the matching SEPARATORS_VALUE. The CSV tab title still comes from resource "61118", and the text tab title from "text.save.option.tab.title". Only names change, so each of these should come through unchanged if the referenced types moved intact.

Other code has to move alongside. That includes whoever constructs OZTxtOption, and the base class CExportPropertyPage with OZUIConst, which must also end up reachable from oz.viewer.ui.dlg. Anything that still says valnolin.viewer.opt.OZCViewerOptTxt will break. For tests, I want the project to compile first. Then the dialog should open under ja_JP and under another locale with the expected widths. The CSV and text variants should show the right tab titles and default separators. Applying with the Unicode entry selected, and then with another entry, should save the matching encoding. A separator name typed in a different case should still map to its value.